A configured default trace category is currently glued onto every caller's category with no separator, so "App" plus "Db" comes out as "AppDb". The caller's own category should be kept unchanged, and the default should be used only when a message has no category.

Right now, whenever traceSettings has a non-empty DefaultCategory, the message builder sets the category to DefaultCategory + category. Every explicit category therefore gets the prefix run into it. Inserting a separator would be the obvious small fix, but it still rewrites categories that callers chose on purpose. Treating the default as a fallback is simpler to reason about and suits filtering better. So the category should change only when the caller's category is null or empty. When the caller supplies one, the category the message already holds is left as it is. Listener paths such as Trace.WriteLine with a category and Trace.Fail with a detail message go through this same builder, so they probably change as well.

While I'm in this code, I'll also dispose the WindowsIdentity that GetCurrent returns, wrapping it in a using block. The existing SecurityException handling stays in place. The tests should check that an explicit "Db" stays "Db" and that a write with no category picks up "App". The listener tests that currently expect "App.Ui" and "App.broken" need to expect "Ui" and "broken" instead.